The add-objects form has several small faults. The Close button does nothing. Loading property text whose rows have more fields than the grid has columns fails. The file picker's first filter never matches .xyz files. A file chosen from the picker can be lost if the cell is still being edited. Colour properties whose names only begin with "cor" get no colour dialog. Delete is not enabled when the object list gets focus. The delete prompt shows no object name. Each of these should behave as the user expects.

The form has seven small problems, and each fix stays local, so I am grouping them. The first is btnClose_Click. It has no Handles clause, so as far as I can tell nothing wires it to btnClose.Click and the button is inert. It also calls Dispose before Close. Closing an already disposed form is backwards. I will attach the handler to btnClose.Click and keep the timer stop first, because the summary says that order keeps a tick from rotating a disposed viewer. Then I will Close and Dispose last. I should still check that the designer does not also wire the handler, because that would make it run twice.

The grid-filling loop splits each row on "|" and writes every piece into .Rows(i).Cells(j). If a row has more fields than the grid has columns, Cells(j) goes out of range. I will cap j at the smaller of UBound(columns) and .Columns.Count - 1, which silently drops the extra fields. Padding or raising an error would be more intrusive, and fewer fields already work. The outer loop still assumes the grid has at least as many rows as the text. I am not changing that now, but it deserves a look.

In the file dialog filter, the xyz pattern is "*.xyz'" with a stray apostrophe, so the default filter shows nothing useful. I will remove the apostrophe. After the user picks a file, the code writes the name into Cells(1) while that cell may still be in edit mode. Ending the edit leaves the cell holding the editor's text, not the chosen file. Calling dgProps.EndEdit() before the assignment avoids that. The colour branch only fires when the lowercased property name is exactly "cor". I will change that to a StartsWith("cor") test on the lowercased name so names that only begin with "cor" also open the colour dialog. That could also catch an unrelated property whose name starts with those letters, so I need to check the property names in use.

btnAddObject_Enter enables Delete and disables Add, but it is bound to btnAddObject.Enter. Focusing the Add button therefore disables Add itself, which is the wrong way round. The intent is that entering lstObjects makes Delete available. I will bind it to lstObjects.Enter and leave the method name alone, even though it now reads oddly. The delete prompt builds its text from lstObjects.SelectedValue, which is probably empty because the list does not appear to be data-bound. SelectedItem gives the visible entry. In the other file, frmMain now takes the base name after either a backslash or a slash, but that does not affect this form.

For testing, I need to check these behaviours. Clicking Close closes the form and the timer stays off. Property text with more fields than columns loads without an exception. The xyz filter lists .xyz files. Picking a file while the cell is in edit mode keeps the file name. A property whose name starts with "cor" opens the colour dialog. Focusing the list enables Delete and disables Add. The delete prompt names the selected object.